In the tutorial run test, the arrow-type switch at the "Change Type" step does not happen through the on-screen button. The test calls MenuUI's handler directly. It also never checks what the button shows. The test should tap the ToggleArrow button by name, the way a player taps it. It should also show that the button first displays the explosive arrow's count and stops showing it once the ordinary arrow is chosen.

Today the tutorial script in PlayerTests uses "tap MenuUI.ToggleArrow" on the fifth of the fourteen throws. That calls the menu method directly, so it would pass even if the ToggleArrow button in the scene were not wired to anything. In the run scene, m_ToggleArrowButon is built as a UIButton with only an ArrowType sprite under it. The explosion arrow count is not there, so nothing on screen shows the explosive arrow's count. I'll wire the button's onClick to MenuUI's "ToggleArrow" handler. I'll also add an ExplosionArrowCount node with a Count label under the button, filled through m_ExplosionArrowCount and m_LblExplosionArrowCount. Then the script can say "tap ToggleArrow" like the other buttons that are tapped by name.

The test should pin down both states. The screen taken at the "Tutorial Throw Arrow Change Type" step should contain "ToggleArrow/ExplosionArrowCount/Count: ". No screen at "Tutorial Throw Arrow Complete" should contain ExplosionArrowCount. This assumes MenuUI hides that node once the ordinary arrow is chosen. I should confirm that it does, and not just that the label goes blank. The existing checks on step order and the final "state: Continue" stay as they are.